The award-granting code in the beach activity controller stores each delay info in a throwaway local variable and then copies it into a field. This adds clutter that the other activity controllers are also losing. The behaviour should stay the same, but the code should read more directly.

When awards are granted, the controller asks goldPropertyView for a delay info with a float.MaxValue delay and the award's num. It puts the result in a local called delayInfo and then assigns that to _currGoldDelayInfo. The energy branch does the same with an EnergyStruct built from energyNum and unlimitEnergyNum, storing into _currEnergyDelayInfo. The local is never used for anything else, so it only adds a line and a name that means nothing. I am assigning the AddDelayInfo result straight to the field instead. The Halloween and toy-car controllers are getting the same tidy-up, so these controllers stay alike.

Behaviour must not change. The gold field still keeps only the last diamond delay info, as the existing comment says, and the energy one is still added only when energyNum or unlimitEnergyNum is above zero. The arguments are unchanged; Beach does not pass the extra true that the others pass, and I am leaving that as it is. A test should check that after the grant the fields hold the delay infos from the property views, and that the displayed counts are still held back.